Two helper methods in this class fill a string array from the first column of a DataSet's rows. They use throwaway names (`a`, `arry`) and a hard-to-read loop test, `!(i > a - 1)`. The rest of the project is moving to descriptive Turkish names, so these should read the same way. Nothing the methods return should change, including the empty result on failure.

Both methods take the row count of `ds.Tables[0]` and allocate a string array of that size. They loop over the rows, converting `ItemArray[0]` of each to a string. Then they null out `ds` and `da` and return the array. If anything throws, the catch builds an empty array and returns it. The names `a` and `arry` say nothing, and `!(i > a - 1)` makes the reader negate a comparison in their head. The other helpers are getting the same treatment (`flag` becoming `kayitvar`), so I'm renaming to `satirsayisi` and `dizi` to match.

For the loop I write `i <= (satirsayisi - 1)`. That is the exact logical equivalent of the old test, so the bounds stay identical, and a zero-row table still skips the loop. I could simplify it to `i < satirsayisi`, but keeping the direct translation makes the equivalence obvious. The catch block can return `new string[0]` directly without the temporary. Both copies get the same edit so they stay identical. A test should check that a table with N rows yields those N first-column values in order, and that the failure path still returns an empty array.